Buying a paid Fruit Ninja round from the "continue" popup gives gold twice. The gold the round adds to the score is paid out again at the end banner, but it also arrives in the wallet as soon as the purchase completes, as if a normal coin package had been bought. A paid round's gold should be credited exactly once, together with the score, when the game ends.

In AndroidPaymentManager's purchase-complete handling, an FN purchase is sent to CheckSpecialFNPurchase. The next check, IsOpenAllRoomsPurchase, is a separate if rather than part of the same chain, so an FN SKU that is not an open-all-rooms purchase also falls to its else branch and reaches PackageJustPurchased. That is probably where the coins go straight into the wallet. The round's gold is also added to the fruit score, which the end banner credits, so the player is paid twice. The fix is to make the open-all-rooms check an else-if, so the three cases exclude each other. I prefer this to teaching PackageJustPurchased to skip FN SKUs, because the dispatch chain is the place that decides what kind of purchase this is. I still need to look at whether any other caller reaches PackageJustPurchased with FN SKUs.

The existing fruit test should grow a paid round after the ad restart. It taps FN_ShowAdsPopUp_BuyFN_1 and completes the purchase with the SKU from mPurchaseParams[9]. Then it asserts that FN_ScoresText reads 15508 and that gold is still unchanged right after the purchase. After declining, the end banner should show 15508 in FruitNinja_WinCoins, and the wallet should end at gold + 15508. In the store tests, the hardcoded SKU prefix becomes one read from mSKUPrefixWithVersion, so they do not drift from the manager.